The payables bank setup pages have no end-to-end test. An admin should be able to open Bank Setup from the home menu and create a payables bank. The bank must appear only in the payables bank list, not mixed with payroll banks. Reopening it must show the saved fields, and adding a branch from it must list that branch with its city. A regression in any of these steps would break supplier payments.

The test class already drives the portal as an admin through a browser helper. It posts forms by button name and field values, then checks page text, as in the supplier alias test just above. Nothing covers the bank setup screens under "/Payables/Bank Setup/", though. I want one scenario test in the same style, named for the job it covers. It should confirm that the home page links to Index.aspx and then save a bank through BankSetup.aspx. The bank gets a tagged name, a country, a bank number, a taxpayer id, a tagged tax registration number and a start date. Then the list must show that bank and must not contain "National Bank". That is probably a payroll bank, so its absence shows the payables list is not merged with the payroll one.

Next I open the bank with the row's lnkEdit postback through RowLink and check that txt_tax_reg_no round-trips. The add-branch link aNewDtl holds an encoded href, maybe with a trailing space. So I decode it and take the href with a lazy regex, allowing an optional space before the closing quote. I save a branch with city LHE and reload the bank by its own URL path and query. The branch name should be followed by "Lahore", matched across whitespace, which shows the city code resolves to its display name.